When a client joins, the version check waits six seconds for that client's version. If the host leaves the lobby during that wait, the stale wait still fires. It then logs and shows a false "sent no version" warning about a player from a lobby that no longer exists. Warnings should only concern the current lobby.

Today WaitFor yields for 6 seconds and then checks only whether Heard contains the client. When the lobby ends, Forget clears Heard. That makes things worse for a wait that is still pending: the client is no longer in the set, so the coroutine goes on to log the warning and show the tip, naming someone from a session that has already ended. I want each wait to know which lobby it began in. A counter that Forget bumps is the cheapest way to do that. WaitFor captures the value at the start and gives up if the value has changed by the time the wait is over. This avoids keeping a handle to every running coroutine just to stop them all on shutdown.

Whether Forget is really called on shutdown still needs a look. The test depends on that. The test should do the following: add a client, send the config request and the version message, then shut down the net manager partway through the wait. It then runs past 6 seconds in total and asserts that nothing logged "sent no version". I should also keep the existing test for a client that sends no version, so the genuine warning is still covered.